The signature helper service is misspelled throughout the codebase: ISigintureHelperService, the SignitureHelper namespace, the _signitureHelper fields and the IsCertInstlled method. This makes the service harder to find and easy to mistype when resolving it. Rename everything to the correct spelling of "signature" and "installed" without changing behaviour.

The DotNetAssemblies plugin holds a _signitureHelper field of type ISigintureHelperService and resolves it through serviceResovler. It uses it to call IsSigned on each assembly, and an unsigned one goes into the missing list. The VCRedistChecker and WebView2Checker plugins resolve the same interface and gate their installer runs on IsSigned. The implementing class, its namespace and the IsCertInstlled method are misspelled too. None of these names can change in one place alone. Renaming the interface breaks every Resolve call that names it, so I rename the interface, class, namespace, method, fields and call sites together, keeping the logic identical. I do not add an obsolete alias for the old name. These names probably appear only inside this solution, but I still need to check for anything outside it.

Other spellings like serviceResovler, kPathToAssembelies and "assembely" in log text also look wrong. I leave them alone to keep this change focused. I still need to look at how the service is registered with the provider, and at any tests or mocks that name the old interface, so they are updated. A test should check that resolving ISignatureHelperService returns an instance, and that IsSigned results still gate the missing list and installer runs as before.